Both texture-sprite components (the simple one and the animated one) scale a sprite's x and y by the texture's pixels-per-unit factor but leave z fixed at 1. The depth scale then has no relation to the visible size of the sprite. The z scale should carry the same factor as y, which is the texture image height over the pixel density. The screen-placement test should check this for both components.

Right now opC_OrC_SimpleTextureSprite builds DesignedScale with x as TextureScale.x·TextureImageSize.x/PixelPerUnit, y as TextureScale.y·TextureImagePixelsPerUnit, and z as 1. opC_OrC_AnimatedTextureSprite does the same kind of thing with tmpSize, TheScreenHalfHeightInPixels and TheEyeHeightInPixels. In each, x and y are worked out along separate paths and z is a constant. I'd rather write each one as a unit vector times one factor. That vector is (scale.x times the texture aspect ratio TextureImageSize.x/TextureImageSize.y, scale.y, 1), and the factor is TextureImagePixelsPerUnit, or TheEyeHeightInPixels for the animated sprite. Then z picks up the factor on its own, and x and y keep their current values as long as that factor equals image height over pixels per unit, which I should double-check. This also keeps both components on the same formula.

The test then expects z to be 256/Ppu for the 512×256 simple sprite and 128/Ppu for the 256×128 animated one. Those are the texture heights over Ppu. The x and y expectations stay as they are, so the test pins down that the rewrite only changes depth.